Two player-facing messages hard-code their numbers: the masterpiece-name error says "1–24 символа", and the expired-order notice says payment didn't arrive "за 10 минут". If the name length limit or the unpaid-order timeout is ever changed, these texts will quietly tell players the wrong limits. The messages should always report the values the game actually enforces.

Right now both interpolations hold literals, `{24}` and `{10L}`, instead of the real limits. `Masterpieces.CleanName` enforces its own length rule, and the unpaid-order expiry uses `MasterOrders.UnpaidSeconds`. The text only matches them by coincidence. I'll interpolate `Masterpieces.MaxNameLength` in the name error and `MasterOrders.UnpaidSeconds / 60` in the expiry message, so each message takes its value from the constant that drives the behaviour. Both names still need a check that they exist and are accessible from here, and that `CleanName` really uses `MaxNameLength`.

The division is integer division. If `UnpaidSeconds` is not a whole number of minutes, the shown minutes round down, and a value under 60 would print 0. That is fine for the current minute-based setting, but worth keeping in mind. The Russian plural endings ("символа", "минут") stay fixed, so some other values would read awkwardly. A test should build each message and assert it contains the constant's value.